Events that reach a channel through a join have no usable class today: it is an empty placeholder with no way to build one or give it its own event id. Joined events need to be created as copies of a published event under their own distinct id, so readers can tell them apart.

Right now the join-event class is an empty subclass of nPublished. It has no constructors of its own beyond the implicit default, and nothing ties it to an event id. nPublished now carries its event id, tag, data and properties, and has a copy constructor that takes an id and another nPublished. nId also defines a dedicated PUBLISHED_JOIN_ID. So the join event needs no state of its own. It can have a parameterless constructor, which a factory probably needs in order to make generator instances. It also gets a constructor that takes an nPublished and passes PUBLISHED_JOIN_ID and that event to the base copy constructor.

I'm reusing the inherited performRead and performWrite rather than duplicating the fields, so the wire form stays identical to nPublished apart from the id. The event factory's getObject still needs a look to make sure it maps PUBLISHED_JOIN_ID to this class. A test should copy a published event and check that the EID, tag, data and properties all match while the id differs. It should also round-trip the join event through a write and a read.